The annotation classes all read and write their underlying PDF dictionary through an inherited field named `asoo`. The name says nothing about what it holds, so code in SignatureAnnotation, ListBoxAnnotation, InkAnnotation, PolygonAnnotation and the other annotation types is hard to read and review. The field should carry a meaningful name, `dictionary`, everywhere it is used. Behaviour must stay exactly the same. Each annotation must still set the same entries, such as Subtype, FT and AP, on its own dictionary, and duplicating an annotation must still produce an independent copy.

Every annotation keeps its PDF dictionary in an inherited field, `asoo`. SignatureAnnotation uses it in three ways. Its constructors set "Subtype" to a Widget name and store the caller's dictionary under "FT". BuildAppearance stores the appearance dictionary under "AP". Duplicate clones the field with DictionaryCloner.afqo and passes it to ConnectorShape.CopyPropertiesTo. The name is unclear and obscures all of this, so I'm renaming the field to `dictionary` in its declaring base class and at every use. That includes ListBoxAnnotation, InkAnnotation, PolygonAnnotation and the other subclasses. Neighbouring fields such as `asop` and `ason` keep their names for now.

The real risk is name collisions. Five of the SignatureAnnotation constructors take a parameter called `dictionary`. Inside those bodies a bare `dictionary` means the parameter, not the field. Writing `dictionary.amtv("Subtype", ...)` there would compile without complaint and put Subtype into the caller's FT value instead of the annotation. So in constructors every field access has to be `this.dictionary`, and the final `amtv("FT", dictionary)` keeps passing the parameter. Duplicate declares a local `dictionary` for the clone, so the source must also be written `this.dictionary`. BuildAppearance has no competing name, so a plain `dictionary` is fine there. The same pattern shows up in PolygonAnnotation's Rebuild and LoadPolygon and in InkAnnotation's Rebuild and LoadBorder, where locals are also named `dictionary`.

I could rename the parameters and locals to avoid needing `this.` at all. But the first three SignatureAnnotation constructors are public, and callers may use named arguments. Changing parameter names would turn a pure field rename into a signature change. Qualifying with `this.` keeps every public signature as it is. The internal constructor SignatureAnnotation(PdfDictionary dictionary, PdfDocument2 document) only forwards to a base constructor, which probably needs a look too, in case it assigns the field from a parameter of the same name.

Tests should check the shadowing cases directly. A SignatureAnnotation built with a given dictionary should have Subtype Widget, an AP entry, and FT pointing at that exact dictionary. The dictionary passed in should gain no Subtype or AP entries. Duplicating an annotation that isn't tied to the target document should give a distinct dictionary with the same properties. I'd add similar round-trip checks for ListBoxAnnotation's SelectedIndices, Ink strokes and Polygon vertices. A final search for any remaining `asoo` should come back empty.